The game-over screen has tweet and leaderboard buttons but no way to reach Steam achievements. Players should see an Achievements button after a round ends, between the tweet and leaderboards buttons, and clicking it should open the Steam achievements overlay.

The scene builder puts the post-round "best" group together here. It creates BestScoreText, then TweetScore at x -3 and LeaderBoards at x 3, both at y -3, and it stores each button on the gui object. The middle slot at (0, -3) is empty. Under that, GoButton sits at y -2 and BackFromGame at y -3.7, both in gameGUI rather than best. Probably the existing "Achievements" press handling in GUIManager already routes to the Steam overlay, because the old test called ButtonPressed("Achievements") directly. What is missing is a button that carries that name in the scene.

I'll add an Item named "Achievements" under best at (0, -3). I won't give it a gui field, since the press probably dispatches by name, but that dispatch still needs checking. Because it sits in best, it should show and hide with the other best-group buttons. The test should play a round, wait, click Achievements, and assert that the output contains "steam: overlay Achievements". Clicking in a real round, instead of calling the handler directly, confirms that the button exists and can be reached.